The grid object class still relies on helpers and accessors the rest of the project no longer uses: an old pool-controller singleton, a validity-check extension, a shared scale-animation helper and the previous haptic call. Bring it in line with the pool system and vibration API the sibling classes now use, so placement keeps moving, punching, spawning particles and buzzing. Also give it inspector references for the shadow canvas groups the visuals need.

Right now the pool-controller property falls back to GridObjectPoolController.Instance when the cached field fails IsValidObject(), and the vibration property does the same check before taking VibrationSystem.Instance. The move-to-grid tween finishes by calling CollectableAnimations.DoScaleAnimation, playing the jelly placement particle and calling VibrationSystem.PlayHaptic. The grid class next to this one already gets its pool controller through GamePlayPoolSystem.Instance.GetPoolManager<GridObjectPoolController>() behind a plain null check, so I copy that pattern rather than keep a separate singleton path. Comparing to null should still catch destroyed objects, since Unity overloads the operator, as long as these are UnityEngine.Object types. That is probably true, but I need to check. If the pool manager is not registered, the getter returns null and looks it up again on every call.

The scale helper becomes a direct DOTween DOPunchScale with the same amount, duration and ease, so the object returns to its resting scale afterwards. The haptic call becomes TriggerHaptic with LightImpact. I still need to confirm that signature on VibrationSystem. I add two public CanvasGroup fields for the shadow visuals so prefabs can wire them. A test should pin down that placement ends at grid.WorldSpacePosition at its original scale, with one particle and one light haptic.